The banner tip class is hard to read. The field that counts fade updates has a cryptic name that looks like a typo, the callback that destroys the banner after the fade has a meaningless numbered name, and there are leftover tweener locals that are never used. I want the names to say what they do, the dead locals gone, and the comments to match the new names. Behaviour must not change: the same fade timing, the same alpha steps, and the same cleanup when a banner is replaced or finishes. The goal is to make later edits to this code safer.

The class keeps one banner at a time. When a new tip arrives, any existing banner has its tweens killed, is destroyed, and the counter `cout` is reset to 0. The fade-out is a `DOFade` with a 2-second delay, 0.3s for type 1 and 0.4s otherwise. Its `OnUpdate` handler adds one to `cout` on each tick and sets the CanvasGroup alpha to 1 minus one twelfth of the count. Its `OnComplete` handler, `onComplete1`, destroys the banner, clears the reference and resets `cout`. Neither name says any of this. Both methods also declare `Tweener t = null`. In one of them it is never assigned. In the other the `DOFade` chain is assigned to it but never read.

I'm renaming the counter to `updateCount` and the callback to `onFadeComplete`. Those names describe what the fade does. The sibling banner class is getting the same counter rename, so the two stay consistent. I'll drop both `t` locals and leave the tween chains as plain expression statements. The chain configures the tween through its calls, and the stored return value was never used, so dropping the assignment changes nothing at runtime. I'm not replacing the per-tick 1/12 alpha step with a frame-rate-independent fade, even though the code points that way. That would change behaviour, and this work is meant to be a pure readability pass.

There are a few things to watch. The counter is touched in four places: the reset on replacement, the reset in the completion callback, the increment, and the alpha calculation. The two comments that mention it also need updating, or they will describe a field that no longer exists. `onComplete1` has no access modifier, so it is private to the class. A project-wide search is still worthwhile, in case anything refers to it by name. Removing the `t` declaration in the earlier method must not break anything there. Its `type == 1` branch uses `OnComplete(onComplete)` without assigning to `t`, and the rest of that method still needs a check for any use of it.

A test should confirm that behaviour is unchanged. Showing a banner, then showing another before the first fades, should leave one banner with a fresh counter. Each update tick should lower alpha by one twelfth, starting from full. When the fade completes, the banner should be destroyed, its reference nulled, and the counter back at 0.